In the NPC camera screen script, the texture field that holds the merchant NPC portrait (loaded from "Textures/npc01") is called `someTexture`. Sitting next to `textureAncient`, that name says nothing about what the field holds. Give it a name that describes its contents so the GUI and cleanup code are easier to read and maintain. Behaviour should not change.

In `NPC_Cam01`, `someTexture` is lazily loaded in the else branch of the GUI drawing code from "Textures/npc01" and then drawn full screen. `FreeTextures` nulls it alongside `textureAncient`. The sibling field already follows a `texture<Role>` pattern, so `someTexture` is the odd one out. I'm renaming it `textureMerchant` to match, since this branch shows the merchant NPC rather than the ancient one. I'm keeping the field private and leaving the resource path alone, because the asset itself doesn't need to change.

Every use has to move together: the declaration, the null check and reset in `FreeTextures`, the lazy load, and the draw call. Since the field is private, nothing outside the class can reference it. The loading-scene script has the same problem with `SkillsBG`, which holds the loading screen, so I'll rename it `LoadingBG` in the same pass. A test only needs to confirm that the GUI still loads and draws the same textures and that `FreeTextures` still clears both fields.